In the wall-layer check that decides whether a T-join is allowed, the local flag `isTypeOfSheathingOrPaneling` means the opposite of its name. It is true when the layer is not sheathing, paneling, siding or OtherMaterial. A comment even warns readers of this. The inverted name makes the break and return conditions hard to read and easy to get wrong when someone edits them later. The flag should be renamed so its name says what it holds, and the surrounding comments should match. Behaviour must not change.

The loop walks the wall's layers. For each one it computes whether the layer matches the current wall's layer and looks up its config. It then sets a flag that is true only when the layer type is not sheathing or paneling, not siding, and not `FrameLayerType.OtherMaterial`. The flag is called `isTypeOfSheathingOrPaneling`, and a comment above it has to explain that the name lies. Every later condition reads backwards as a result. Take the return-false branch, `isMatchesCurrentLayer && !isTypeOfSheathingOrPaneling`. It looks like "matches and not sheathing", but it actually fires when the layer *is* sheathing-like. That is the trap I want to remove.

The fix is a pure rename to `isNotTypeOfSheathingOrPaneling`. I'll update the break condition, the two return checks and the comment that mentions the flag, and shorten the apologetic comment to say what the flag means. I considered flipping the flag's logic to positive and negating it at every use. That would touch each boolean expression and risk changing the result. A rename keeps every expression identical. The `&&`/`||` grouping in the break and the non-short-circuit `&` in the final check stay exactly as they are. That `&` on two bools gives the same result as `&&` here, so I won't touch it in a rename. The branch the comment calls never taken also stays, since removing it is a separate decision.

The flag is a local, so nothing outside this method should need to change. I'll still search the project for the old name in case it was copied nearby. Tests should pin behaviour rather than the name. For a matching layer, the check should return false when the layer is sheathing, paneling, siding or OtherMaterial, and true otherwise. For a non-matching layer, the loop should stop at the first core Frame/WoodLog layer or the first non-sheathing-like layer. Those results should be identical before and after the rename.